The Angular Material table and form generators name their output after the model's number rather than its name. For model 7 they write files like 7.component.html and 7-form.component.ts, which is useless in a real Angular project and probably yields an invalid class name. The files and component class should be named after the model: station.component.*, station-form.component.*, and a class StationComponent. Separately, a v-select property shows its raw value in the generated table. It should show the localized enum text through abpLocalization.

Right now the table and form generators use the numeric argument passed to GetGenerateAngularMaterialTableCodeAsync and GetGenerateAngularMaterialFormCodeAsync to build file names. The test data seeds a Station model, yet the output folder holds 7.component.html, 7.component.ts, 7.module.ts and 7-form.component.html/.ts. The class name is probably built from the same value, which gives something that is not a usable TypeScript identifier. The fix is to look up the model behind that number and derive the names from its ModelName. The file stem is lowercased ("station"), the form keeps the "-form" suffix, and the exported class is the PascalCase name plus Component, so "export class StationComponent implements OnInit {". I still need to check how a multi-word model name should come out. Kebab case is likely the right stem, but the test only pins the single-word case. The module and any selectors or imports that refer to the component file probably need the same renaming, so the generated pieces still reference each other.

The second gap is enum-backed properties. The table cell template emits the plain value for every column. For a prop whose PropType is "v-select", the cell should render {{ '::Enum:Kind:' + element.kind | abpLocalization }}. The localization key is built from the prop name, and the camelCased field goes on element. Ordinary props should keep their existing cell markup.

In the test I add a fourth prop, Kind, as a v-select. Then I assert the renamed file set and the localized enum cell. I also check that the columns array now ends with 'kind' after 'code' and 'stationName', and that the class declaration is present. The form assertions stay the same apart from the new file names: the control order, the label localization, and the hidden initializer.